The account job tests reach into the bridge's private `_bootstrap` field by reflection to get the client bootstrap. If that field is renamed or its wrapping type changes, the tests break and nothing warns about it. The two tests also write the lookup in two different ways. They should get the bootstrap through a supported accessor on the bridge, so that they keep working when the bridge's internals change.

Two tests in AccountJobTests cast the value of the non-public `_bootstrap` field to `Lazy<ClientsV2ClientBootstrap>` and read `.Value`. Job08 finds the field through `backend.Bridge.GetType()` and spells out the full `System.Reflection.BindingFlags` name. The API-key permissions test finds it through `typeof(ClientsV2BridgeInvoke)` and uses the short `BindingFlags`. Both depend on the field's name and on it being a Lazy, which is private detail of the bridge. I am replacing both with `backend.Bridge.GetBootstrap()`. That method probably has to exist on the bridge type and return the lazily created bootstrap. That needs checking, and its laziness should match what `.Value` gives today, so the first call creates the bootstrap.

I am leaving the `_invoker` reflection on `ServiceHandler` in the permissions test as it is. It swaps the invoker to capture outgoing requests, and that is a separate concern. Because of it, the `BindingFlags` import is probably still in use, so I should check the usings before removing any. The tests should behave as before. Job08 still calls `Session.GetAndCacheSessionInfo()` on the same instance, and the permissions test still reads `bootstrap.Handler.Invoker`. Nothing new needs pinning down beyond both tests compiling and passing against the accessor. In the same direction, the media encoder test stops using its private test logger and reads the JSON lines written by the real native logger instead.